The communication layer misbehaves in several places, and the tests do not catch it. Registering an extra assembly for class mapping fails when the program runs outside Windows, so the caller's own classes cannot be sent and decoded under their mapped names. After the unit drops, every later call (sends and pings alike) should keep raising the connection-lost error. A notification handler set before an old-style firmware update should still receive notifications once the router reconnects. Each notification should reach the handler exactly once. Please fix these and cover each with a test.

The class-mapping registration builds its path by joining `Application.StartupPath`, a literal backslash and the file name. That holds on Windows only. Our test images are already built with Debian tools, so the suite runs on a non-Windows host. There the backslash becomes part of the file name and `Assembly.LoadFrom` cannot find anything. Both `AddAssembly` and the data-assembly setter use this join. I'll change both to `Path.Combine(Application.StartupPath, filename)`, which uses the platform's separator, and keep the contract that the name is not empty.

To test this I need an assembly that isn't the SDK itself. The test assembly works: a small `Drive` class with a `Model` property nested in the test class. Under the test host the startup path is the SDK folder. So I make the test assembly's location relative to it with `Uri.MakeRelativeUri`, then unescape it, since the URI form percent-encodes characters such as spaces. The relative form may contain `..` segments and forward slashes, and `Path.Combine` followed by `LoadFrom` should handle both. I then map `typeof(Drive).FullName` to `unit.Drive`, send `IDENTIFY_DEVICE` with a `Drive` parameter, and check that the echo comes back as a `Drive` with the same `Model`. The test only passes if the name was encoded under the mapping and decoded back into the caller's type. The mapping registry is probably static, so this registration stays for the rest of the run. It should be harmless, but I still need to check that no other test depends on the mapping table being empty.

The connection-lost test currently checks only one `Send` after `__Unit.Stop()`. A single call hides the failures that matter. The second call might hang on a half-closed socket, `Ping` might take a different path and throw something else, or the router might try a silent reconnect. So I'll follow the first `Send` with a `Ping(1)` and another `Send`, and expect `ServerConnectionLostException` from each. If the router code can't do that today, that is where the fix goes, and I still need to look at how it records the lost state.

For notifications, the existing test checks the notification the unit hands back (`COM_WRITE`) and the `COM_DATA_RECEIVED` it returns after the handler's answer. It never checks that nothing else arrives. A duplicate delivery would pass unnoticed. I'll move the sequence into a static helper, `AssertNotificationRouted`, and have it also require that a further `TryTake` with a 500 ms wait returns nothing. The short window keeps the test fast and should still catch a duplicate sent right behind the real one.

The helper lets me reuse the check in the old-method firmware update test. That flow drops the connection and the router reconnects, which is exactly where a handler can get lost: a new session object or a fresh read loop that never gets the handler. I'll attach the handler before `UpdateFirmwareWithOldMethod`. After `UpdateFirmwareFinish`, once `IsConnected` and `Ping(42)` pass, I run the helper on the reconnected router. A handler that was dropped, or attached twice, would fail either the first take or a later check.

Beyond the path join, the router may need work to keep the handler across a reconnect and to keep throwing after the loss. I'll find that out when the new assertions run. The `Drive` test should not go through the reconnect path, so a failure there points straight at the mapping.